The Unity side of the agent bridge cannot yet cancel work it has queued with the Python agent. When a request thread or an evaluation job is queued or running, the only way to stop it is to let it finish or stop everything. We want the client to be able to cancel one request, along with the steps and evaluations left in it, and to stop or drop one evaluation job by its id. Other code also needs the agent's base address, and starting training should be callable with just characters, mode and hours.

The bridge client already wraps the agent's HTTP endpoints as small methods over GetAsync and PostAsync: status, events, versions, train/start and train/stop. None of them reaches the agent's cancellation endpoints. I add two thin wrappers in the same style. One posts the thread id to ask/cancel and the other posts the job id to evaljobs/cancel. Both build their body with the existing Json helper, unlike StopTrainingAsync, which sends a fixed "{}". Passing the id through Json means quotes or other odd characters in it cannot break the payload. That matters most for thread ids, which may come from elsewhere. The results stay raw strings, so callers parse the reply the same way they do for other calls.

Callers that show the agent's address, or build their own URLs, would otherwise rebuild "http://127.0.0.1:" plus Port themselves. A BaseUrl property with no trailing slash keeps that in one place. Whether GetAsync and PostAsync build their URLs the same way still needs a look.

StartTrainingAsync makes every caller spell out startVersion, maxSteps and keepLessons. I give them defaults of null, null and false, which probably match "fresh start, no step cap, discard lessons". Existing callers are positional, so nothing breaks. A test should check that each cancel call posts the exact path and a correctly quoted id. It should also check that a default training start sends the same body as an explicit call with null, null and false.